The survey band layer needs each access point's surface drawn under the band of its channel, such as 5 GHz. Today surfaces can only be grouped by supported phy types, so an access point on a 5180 MHz channel cannot be shown in a per-band view. Add that grouping and cover it with a test.

The snapshot class already groups surfaces by supported phy types. It takes a set of access point descriptions, checks the arguments, and collects GetSurfaceFor results per key. A band view needs the same thing keyed by ap.Channel.Band. The simplest approach is a sibling method that keeps the same shape: throw ParameterException for a null list, a null entry or an undefined AccessPointParameterType. Then create each BandType bucket on first use and add one triangulation per description. Reusing the phy grouping would not work, because phy support says nothing about which band the access point is running on.

The existing survey test builds its scan result without a channel. I need to give it Channel = new Channel(5180) so the description has a band at all. The test should then confirm that the one surveyed access point lands alone in the BandType.Band5 bucket.